The LabelId and BrandId filters each build their comma-separated id list for the "in (...)" clause with a hand-written loop. The loop re-concatenates the string on every pass and is hard to read. Both lists should be built more plainly, and the resulting SQL fragment must stay exactly the same.

Today each branch splits the incoming string on commas. It then walks the pieces and rebuilds _ids every time, adding a comma only when the string is already non-empty, and appends Transform.TransInt64 of each piece. So "3,4" yields "3,4" and feeds "LabelId in (3,4)", and the same holds for BrandId. The logic is correct, but it is repeated verbatim and builds a new string per element. I want both blocks to read as one obvious statement: convert every id, then join with commas.

string.Join over ids.Select(x => Transform.TransInt64(x)) produces the same separator placement. It has no leading or trailing comma, and a single id gives just that number. Whatever TransInt64 does with an empty or non-numeric piece is unchanged, because it is still called once per piece in the same order. I use Select in preference to a StringBuilder loop because it removes the duplicated comma bookkeeping entirely. Select needs System.Linq, and I still need to check that the file imports it. A test should pin down that inputs like "3,4", a single id, and input with an empty piece such as "3,,4" give identical fragments before and after.